The combo-box handler for choosing a mapping definition in the import wizard names its local variable cboMD. That name reads like a second control rather than the chosen definition, and it makes the handler harder to follow than it should be. Other parts of the importer have the same problem: misspelled or opaque names such as PruferMap, muser, filteStandorte and _delimer. The handler should use a descriptive German name for the selected definition, consistent with the surrounding code. Behaviour must stay exactly as it is, including the wizard's next and finish checks, which depend on the selected index.

In cboDefinitionauswahl_SelectionChangeCommitted the selected item is cast to MappingDefinition and stored in a local called cboMD. That local is then used everywhere in the method. It triggers GetZellenMappingDefinitionDB when getAnzahlZellen is below 1, fills the dflName, dflDatum and dflPrufgeraet fields and the description text box, and is assigned to _model.MappingDefinition, lastSelectedMappingDef and MappingCalculator.Definition. It is also passed to ReadVorschauFile, drives ColumnHeadersVisible through HasHeader, sets SelectedIndex via IndexOf and supplies GetZellenOhnePruefschritte for listBox1. The name says "combo box" more than "the definition the user picked", and that matters because the method fans the same object out to three holders that the comments say must agree.

I'll rename it to ausgewaehlteDefinition. The surrounding identifiers in the codebase use German words (dflName, grdVorschauTabelle, GetZellenOhnePruefschritte), so a German name fits better than an English one. I considered pulling the repeated property reads into helpers or reordering the method. I'm choosing not to, because the comments record ordering that is deliberate: the preview file is read before it is bound, and the index is set explicitly so that SelectedIndex is not -1. Any restructuring risks disturbing that. A straight rename keeps every call and its order intact. I'm also leaving the existing getAnzahlZellen < 1 condition and the unchecked `as` cast exactly as they are. This is a naming change only.

The other files get the same treatment. In the import controller, PruferMap becomes prueferMap and muser becomes gewaehlterPrueferID. The misspelled alleMogichePruefdefinitionDB becomes alleMoeglichenPruefdefinitionenDB. In StandortSuche, filteStandorte becomes filterStandorte, and in ReadCSV, _delimer becomes _delimiter. Each of these is a local or a private field, so I only need to update every reference within its own file. I should still search the project to confirm nothing else refers to those fields by name, for example through reflection or a designer file, before assuming the scope is contained.

There is no new behaviour to test. The check is that everything compiles and that selecting a definition in the wizard still behaves as before. The description fields should fill in, the preview grid should show headers according to HasHeader, the list should show the cells without inspection steps, and SelectedIndex should point at the chosen item so the next and finish checks pass. A quick manual run through the wizard with one definition that already has cells and one that has none covers both branches of the cell-loading check.